The sort extension wrappers for native arrays, lists, unsafe lists and slices no longer line up with the interop runtime's invoke binding. They hand the exception slot over as a by-reference argument, but the binding's exception argument is an output parameter. Every Sort and SortJob wrapper therefore fails to build. The hash-set extensions have the same mismatch. These wrappers should compile against the current binding again. Their behaviour must stay as it is: each one calls its per-type native method statically, turns any native exception into a managed throw, and wraps SortJob results.

Every wrapper in this class works the same way. It allocates a one-slot argument block with stackalloc and stores the unboxed container in it: a NativeArray, NativeList, UnsafeList or NativeSlice. It then calls IL2CPP.il2cpp_runtime_invoke with the method handle from the MethodInfoStoreGeneric store closed over T, IntPtr.Zero as the instance, and the argument block, and passes the exception local with `ref exc`. Right after the call it runs Il2CppException.RaiseExceptionIfNecessary(exc). The SortJob variants also wrap the returned pointer in a new SortJob<T, DefaultComparer<T>>.

The problem is only the argument modifier. The invoke binding declares its exception parameter as `out`, and C# does not allow a `ref` argument where an `out` parameter is expected. All eight call sites in this file fail for that one reason. The hash-set extensions across the project make the same call in the same way, so this is a project-wide mismatch and not something specific to sorting.

There is another possible fix: add a ref-taking overload or a shim beside the binding, so the old call sites keep compiling. I am not doing that. It would leave two ways to call the same native entry point, and new generated wrappers would copy whichever one they happened to see. Changing `ref exc` to `out exc` at each call site matches the binding directly and keeps every wrapper identical. I also leave everything else alone: the store classes, the argument block layout, the IntPtr.Zero instance, the exception check, and the SortJob construction. The bug is in the modifier, not in the logic.

Edge cases. With `out`, the compiler treats exc as definitely assigned after the call, so the later read in RaiseExceptionIfNecessary still compiles. How exc is declared sits just above each call, and I am not changing it. If it starts as default(IntPtr), as it does in some of the hash-set wrappers, I keep that. Whether the native side writes the slot when nothing is raised is up to the binding, and a zero start costs nothing. The ordering also stays the same. The exception check comes before the SortJob wrapper is built, so a failing call never produces a wrapper around a bad pointer. The void Sort overloads still ignore the return value.

Beyond this file, the hash-set extension wrappers need the same one-word change at each invoke call, including the FixedList and UnsafeHashSet/UnsafeList overloads. I still need to search the rest of the project for any remaining `ref` use of this call. Any leftover one will break the build the same way, and the change is only done when none remain. The new boxed wrappers for NativeList<T> and NativeHashSet<T>, which these wrappers unbox, have to exist alongside it for the list and set overloads to resolve.

For tests, the first requirement is simply that the project builds. Beyond that, a test should check the runtime behaviour that the modifier change must not disturb. Sort on a small NativeArray of ints should come back sorted without throwing. SortJob on each container type should return a non-null wrapper. A call that makes the native side raise should surface as a managed exception from RaiseExceptionIfNecessary, not return quietly. Running one case per container kind, with at least two element types, also checks that each T still reads its own store handle.